The local variable names in the PowerPoint control helpers in libGraphicBoardCtrl are inconsistent and hard to read. The method that fetches the running PowerPoint application calls its local `objPowerpoint`, a Hungarian-style prefix with odd casing. Every slideshow helper (page count, go to slide, next, previous, first, last, click count, click index, go to click) holds the active presentation in a local called `temppresentation`. Please give these locals clear, conventional names so the file is easier to read and maintain. Behaviour, return values, logging and public method signatures must stay exactly as they are.

Every slideshow helper in this class does the same thing. It calls `GetPresentation()` and keeps the result in a local named `temppresentation`. It null-checks that local, then reaches through `SlideShowWindow.View` to call `Next`, `Previous`, `First`, `Last`, `GotoSlide`, `GotoClick`, `GetClickCount` or `GetClickIndex`, or, in `GetPageNumber`, it reads `Slides.Count`. `GetPresentation` itself gets the running instance with `Marshal.GetActiveObject("PowerPoint.Application")`, casts it with `as` into a local named `objPowerpoint`, and returns its `ActivePresentation`. All of these sit inside try/catch blocks that catch `Exception`.

Nothing here is functionally broken. The problem is readability. The "temp" in `temppresentation` suggests a short-lived or throwaway object, which is misleading: it is the active presentation, the one object every method exists to drive. The lowercase run-together word is also hard to scan. `objPowerpoint` uses a type-prefix convention nothing else in the file follows, and its casing doesn't match the product name. I plan to use `presentation` and `powerPoint`. They describe what the objects are and match ordinary C# camelCase for locals.

I could go further in the same pass. I could add a `using` alias for the long `Microsoft.Office.Interop.PowerPoint` namespace, pull the repeated fetch-and-null-check pattern into a shared helper that takes a delegate, or fix the parameter `Index` in the go-to-click method, which is PascalCase unlike the other locals. I'm deliberately leaving all of that out. A pure rename of locals cannot change behaviour or the public surface, so it is trivially reviewable. `Index` is a parameter, and renaming it would matter to any callers using named arguments. A shared helper would change how exceptions and return defaults flow, which deserves its own review. I also won't touch the comments, such as "Returns 0 both when there is no presentation and on any error". They describe behaviour and stay accurate.

The edge cases to watch are scoping. In `GetPageNumber` the local is declared outside the try block and assigned inside the `if` condition, so the new name has to replace every occurrence there, including the assignment-in-condition. In the other methods it is declared inside the try. Each local lives in its own method, so reusing the name `presentation` everywhere causes no collisions. I should check that no field, property or static member in the class is already called `presentation` or `powerPoint`. Inside a method a local would quietly shadow such a member without a compile error, and I can't rule that out for the parts of the class I'm not editing. `GetPresentation` is referenced only by name in calls, so it is unaffected.

Nothing outside this file should need to change, because only method-local names move. Still, it is worth a quick search to make sure nothing builds these strings by reflection or text. That is unlikely for locals, but cheap to confirm.

No existing test probably covers these methods, since they depend on a live PowerPoint COM instance. A useful check is that the project still compiles. If a test harness exists, it should pin down the documented return values: `GetPageNumber` returns 0 when no presentation is available, and the click-count path returns 0 when there is no slideshow. It should also show that navigation calls do not throw when PowerPoint isn't running, because the catch blocks still absorb the error.